When a quantification update finds no entries (iCnt is 0), it falls back to a one-entry list built from the current viewer's element, image and dimension position. That fallback can alter lists the code does not own, or fail when none exist. The fallback should always produce exactly one clean entry.

Today, when iCnt is 0, the code appends the values of ViewerInputElementID, ViewerCurrentImage and ViewerDimPositions from m_ResourceInfoData to listElements, listCurrentImages and listCurrentDimPos. Appending assumes each list exists and can be changed. I still need to check where the three lists come from. If one of them is the same instance held by a subject entry or another caller, each pass writes the viewer values into that shared list, and later passes see entries that should not be there. If one of them is null, the Add throws.

I will assign new ClonableList instances, each holding its single value. A null check or a clone followed by Add would also work, but the branch only wants a one-entry list, so building it fresh covers both the null case and the shared-list case. The DimensionVector<UInt64> type argument must match the one listCurrentDimPos is declared with. A test, for example one driven through the example host, should run the empty case twice. It should confirm that each list holds exactly one entry each time and that no list owned by a caller has grown.